When the .NET wrapper lives in a separate AppDomain, connecting to events of an object created in that domain does not work: the source object and its type are resolved in the caller's domain. Events from objects in the wrapper's domain should reach the host's port.

Today the event-connect path in Module calls Marshal.GetObjectForIUnknown on the COM pointer and dereferences the declared-type GCHandle from the type info itself. It then hands the resulting Type and Object to Vee2NetEvent.AddToEvent. Vee2NetEvent is a MarshalByRefObject created through Vee2Net, so it may sit in another AppDomain. The caller's domain then builds its own view of the source and its type, and those values are marshalled across. The bridge in the wrapper's domain then hooks the wrong thing, or marshalling fails. The declared-type handle was probably allocated in the wrapper's domain, so dereferencing it on the caller's side is also wrong.

I'll have the caller pass only raw pointers: the IUnknown and the declared-type handle, or zero when the type info is missing. AddToEvent then resolves both in its own domain. The old null check on the handle slot becomes a zero check inside AddToEvent, so a null slot still falls back to the object's own GetType.

The test should create EventSource, now a MarshalByRefObject, inside a second domain through that domain's Vee2Net. It should connect, then check that raising the event reports port 7 until disconnected. The domain is left loaded because Mono aborts on unload.